Reading a report file and then reading a second one before enumerating the first file's reports gives the wrong reports. The first result then yields the second file's contents. This affects both university-to-health-insurer files and health-insurer response files, in both the old and the current format. Each result should always give back the reports of the file it was read from, whatever is read afterwards. Processing works through several inbound files in turn, so mixed-up reports would be archived, answered or logged against the wrong file.

Both readers parse the header eagerly but return the reports as a lazy enumerable. That enumerable opens its own XmlReader, because the header reader is disposed by then. The path it opens is not captured when Read is called. ReadMeldungen takes no argument and reads the instance field `datei` only when enumeration starts. The comments in both Read methods already admit this: a later Read on the same instance redirects earlier, unenumerated results. SmvReader.Read and SmkReader.Read are probably backed by a shared instance, so two reads in a row are enough to trigger it.

The simplest fix that fits is to give ReadMeldungen the path as a parameter. The iterator then holds its own copy from the moment it is created. On the Hochschule side the field then has no other use and goes away. On the Krankenkasse side Read still sets `this.datei` and ReadBody passes it on, so the comment there has to say that instead. I prefer this to resetting or locking the field, because it removes the shared state rather than guarding it. While I am in the element switch, I am also adding a default branch that steps over unknown elements node by node. Old-format health-insurer files carry elements such as a Versionsnummer element and an empty Anschrift, and without a default branch those probably aren't stepped over cleanly.

The tests must pin the ordering down. In the existing round-trip test I write a second file and read it right after the first, before enumerating the first. The first result must still give exactly its own Datensatz IDs. For health-insurer files I add a theory over the old and new format. It reads two files with different IDs, then checks that the first yields a single report with ID D1, its KVNR and the insured status. That needs the test helper to build old-format reports too.